The handler for changes to the AutoToolTipTitle property uses misleading local names: a RibbonButton is held in `border` and a RibbonToggleButton in `bite`. Readers can easily misread what the method does. The variables should be renamed to say what they hold, and behaviour should stay exactly as it is.

Today AutoToolTipTitlePropertyChanged casts the sender to RibbonButton and keeps it in a variable named `border`. If that cast fails, it casts to RibbonToggleButton and keeps that in `bite`. For either type it sets ToolTipTitle to a single space, then removes btn_ToolTipOpening and adds it back so the handler never stacks. Any other sender type returns without doing anything. The names `border` and `bite` are unclear and say nothing about the controls they hold, so I'm renaming them to `button` and `toggleButton`.

This is a pure rename. Every cast, null check, assignment and event line keeps the same meaning and order, including the remove-then-add guard and its comment. I thought about merging the two branches, but RibbonButton and RibbonToggleButton would probably need a shared base type that exposes ToolTipTitle and ToolTipOpening, and I haven't confirmed one exists. So I'm leaving the structure alone. Since the variables are local, no other code is affected. Any existing test should still pass: both control types get the space title, the handler is attached exactly once after repeated changes, and other types are ignored.